The lobby screen for the seven-day login rewards still carries using directives for Engine, Engine.Utility, Assets.Scripts.Interface and Assets.Scripts.Manager, plus a Logger alias. These namespaces are being dropped across the lobby scripts. The controller should compile and log without them, and its behaviour should not change.

SevenLoginAwardController imports Engine, Engine.Utility, Assets.Scripts.Interface and Assets.Scripts.Manager. It aliases Logger to Engine.Utility.Logger. When the player has already claimed every seven-day reward, it calls checkComplete(true) and logs through the fully qualified Engine.Utility.Logger.Log. The same sweep is running over many other lobby and UI files, removing stale usings. Once those namespaces are gone, the imports and the qualified call break the build. So I delete the usings and the alias and call plain Logger.Log with the same message. That means a Logger type carrying Log(string) has to resolve from what is left, probably a global or Net.Model type. I need to confirm that, and not reintroduce an alias to a namespace that is being removed.

Nothing else in the shown hunks depends on those namespaces. I still need to check the rest of the file for other Engine or Assets.Scripts references before dropping the imports. There is no logic change to test. Compiling proves it, and the completed-player path should still log and call checkComplete(true).